The dialog for adding or editing a dial-up or VPN phonebook entry cannot be used yet. It cannot be built with the application's language object, its captions are not localised, callers such as the VPN settings screen have no way to say whether they are adding or editing, or to pass in an existing entry's data, and OK does not save anything. I want the dialog to open with translated text, load an existing entry when editing, refuse to add a name the phonebook already has, and write the entry when the user confirms.

Right now the class keeps a language object and a message form, and offers getText and GetisOK. Nothing sets the language object, though: there is no constructor that takes a CMultiLang. The VPN settings screen holds an FrmAddRASConn field and needs to construct one. There is also nothing that fills the mode field or the stored connection values, and no OK handler to save the entry. The 3G dialog is being given the same shape, with initText, a message on bad input and a write through NativeMethods.SetRasConnectionData, so I follow that pattern here for consistency.

I add a constructor that stores the language object and calls InitializeComponent. I add initText, which pulls every caption from "FrmAddRASConn.*" keys. SetMode records the mode, 0 for adding and 1 for modifying. SetConnectionData stores name, memo, user and password for the Load handler to put into the boxes, and clearTextBox empties those boxes. Whether initText is actually invoked from Load or elsewhere, and whether the Load handler reads these fields as I expect, still needs a look. In btnOK_Click I check for an existing name only in add mode, because in modify mode the name is expected to exist. On a clash I show "FrmAddRASConn.msgNameExists" in an FrmMessage and return without closing. Otherwise I write the entry and set isOK before closing.

There are some edge cases. m_Type equal to 2 maps to RasEntryType.DialUp, and any other value maps to VPN. The memo box carries the host or number, the device is passed as empty, and an empty name is not rejected here, unlike in the 3G dialog. A test should drive the dialog through a Fill-style helper. It should check that adding a duplicate name shows the message and leaves the entry unchanged. It should also check that add and modify both write the entry, and that the host, user and password read back with Entry match the boxes. Finally, it should check that GetisOK reflects whether OK succeeded.